When a Home Protect quote is saved with the term of illustration set to "LT" (the loan's full tenure) and later retrieved, the term combo does not come back as "LT". Retrieval should restore the term the user chose, so the reloaded quote matches the saved one.

On load, HomeProtect sets cmbPODTermofIllustration by passing the PRODUCTTERM column straight to Common.GetComboText. When the user picks "LT", the save writes the loan tenure as the term, not the text "LT". So a 20-year loan saved with "LT" probably comes back with PRODUCTTERM of 20. "LT" is then never matched, and the combo shows the numeric entry or nothing. PRODUCTTYPE holds the loan tenure. The simplest fix on load is this: when PRODUCTTERM equals PRODUCTTYPE, look up "LT", and otherwise use the stored term as before. I compare both values through ToString because the columns may not have the same type. A numeric term equal to the tenure cannot be told apart from "LT" in what is stored. That case needs a look: what the screen offers for that tenure, and whether the save should record the choice some other way.

I also need to check that the loan tenure is on screen before the term is set. LoanProtect had to set txtLoanTenure before its term because the tenure decides which terms are offered. HomeProtect may work the same way, and then "LT" could be missing from the list when the lookup runs. The test should do what a user does. Enter tenure 20 and term "LT", print InstaQuote, and retrieve the quote by application number from the main form. Then assert that no error came up and that the reopened screen shows "LT" with tenure 20.